The connection string builder concatenates field values verbatim. A data source, user name, password, initial catalog or roles value that contains a semicolon, an equals sign or a quote breaks the resulting string: it splits into bogus pairs or ends early. Such values should come out intact, so that the string parses back into the same fields. Ordinary values should stay exactly as they are today.

Right now the builder joins each non-empty field as "Key=" plus the raw value, with ';' between pairs. A password like "a;b" therefore yields "Password=a;b", which a parser reads as Password=a followed by a stray "b". An '=' or a quote inside a value can confuse key/value splitting in the same way. I want one small helper that the five named fields go through. When the value holds none of ';', '=', '"' or '\'', the helper returns it untouched, so existing output for plain values does not change. Otherwise it wraps the value in double quotes and doubles any embedded double quote, which is the usual connection-string escaping convention. I keep null passing straight through, matching the documented note that a null field is not handled specially. ExtendedParams stays verbatim, because it is already documented as key=value text and quoting it would corrupt it.

Tests should check that plain values produce the same strings as before. They should also check that "a;b" becomes a quoted value, that a value with an embedded double quote gets doubled quotes inside the wrapping quotes, and that a value with only a single quote is still wrapped. Whatever parser reads these strings back probably needs a look to confirm it accepts double-quoted values with doubled quotes.